In the gene file loader, the local variable holding each chromosome's list of genes is named `chromosome`, even though a `Chromosome` type is built from that very list. The code reads as if the list were the chromosome. Rename the variable so it plainly reads as the chromosome's gene list. Behaviour stays the same.

The loader reads lines and splits them on spaces and tabs, skipping empty lines. It looks up a list of genes in the `genes` dictionary, keyed by the first field. If the key is missing, it creates the list, adds it to the dictionary and registers a `new Chromosome(genes.Count, ...)` wrapping it. It then appends a `Gene` parsed from the fields. The trouble is the name: the local `List<Gene>` is called `chromosome` while a `Chromosome` object is made from it in the same block, so a reader can easily mix up the raw list with the registered chromosome.

I'll rename the local to `chromosomeGenes` at every use: the declaration, the `TryGetValue` out argument, the new-list assignment, the dictionary insert, the constructor argument and the `Add` call. It's a local, so nothing outside this method is affected. The logic, parsing and registration order all stay as they are. Existing loader tests should still pass unchanged. There's nothing new for a test to pin down beyond the current behaviour.